The forum's vote record hands back separate "love" and "hate" flags, and every place that builds a reply item has to recombine them into "has voted" and "voted up". Callers should get those two facts directly, so vote state stays consistent and cannot be misread.

Today each of the three branches that build `FormReplyItemModel` (cached player name, forum user config, plain named comment) passes `try_to_love || try_to_hate` followed by `try_to_love`. So the model already expects "has voted" and then "voted up". `GetVoteRecord` splits the stored bool into love and hate, and this file glues them back together. That round trip is repeated three times and is easy to get wrong.

I am changing `GetVoteRecord` to return `hasVoted` straight from `TryGetValue`, with `votedUp` as the stored value. The call sites then just forward the two outs. The locals feeding these calls are probably filled from that record, but that still needs a look, since the names `try_to_love` and `try_to_hate` would then be misleading and may deserve renaming. Edge case: an index with no entry gives `hasVoted` false and `votedUp` defaulting to false. A test should check that no vote, an upvote and a downvote each produce the same reply-item flags as before.